Several of the PlayFab-facing tests check the wrong thing. The stats test and the news test call the game's own routines by hand, so they would still pass if the game never pushed stats or fetched news by itself. The leaderboard and display-name tests check rules the served player data decides, not anything the game does. Nothing checks that the exception popup's mail button opens its mailto link without that log line appearing as an exception. The tests should pin only what the game does unprompted: a periodic stats push, news at login, leaderboard entries passed through intact, and that mail-button behaviour.

Today the stats test waits 15, calls GameLogic.UpdateUserStats itself, waits 2 and then checks that the last save's statsPushed stamp falls between the start time and now. The news test waits 1, calls PFNewsController.FetchNewsFromServer, waits again and checks the title "The night market is open". In both cases the test makes the call the game is meant to make on its own. A broken timer or a missing login fetch would go unnoticed, because the test stands in for the trigger.

For stats, I'll let the player run long enough for the periodic push to fire with no help: "wait 500" and then quit, which is a little past the eight minutes the test name promises, assuming waits are in seconds. The statsPushed assertion stays as it is. One thing still needs a look: if the game also pushes at startup, a stamp inside the window would not prove that the eight-minute timer fired. I'll check the push schedule before relying on this test. For news, I drop the manual fetch and the second wait and keep the single InProcessGame.Wait(1). HasNews and the title then pass only if the login path fetched the news.

The leaderboard test currently asks for the top three and two around the player. It asserts names, positions 0 to 2, exact StatValues, and that Cortado sits below Latte. All of that is ordering and ranking produced by the served data, not by PFUserData. What the game owns is handing the served entries to the caller's callback unchanged. So I'll request a global board of 10, enough to cover the four players, sort the display names, and compare them to Cortado, Latte, Mocha, Ristretto. Sorting keeps the test from depending on rank order at all. The around-player call goes, and the test name changes to say what it now proves.

The display-name test, which expects Mocha to be refused with NameNotAvailable and Barista to be accepted, only exercises the server's uniqueness rule. The game adds nothing there, so I'll remove the test rather than weaken it.

The exception popup test gains a step. After the two exceptions are shown, it calls ExceptionPopup.OnEmail, waits 2 and looks. The mail button logs an "Application.OpenURL: mailto:" line. That is a line of the game's own, and it must not land in ExceptionTextArea as though it were an exception. So I'll assert the mailto line appears in the output and that "ExceptionTextArea: Application.OpenURL" does not. If the popup's log capture picks up that line today, this assertion will catch it, and the capture filter will need fixing. The cleanup afterwards currently calls RemoveSelf and goes straight to showing SettingsScreen. I'll put a "wait 2" between them so the popup is gone before the settings toggle runs, since the other tests in this game rely on bug popups being switched back off.

Elsewhere the same principle runs through the suite. Tests read the slider state from the screen rather than from PlayerPrefs.json, and ad and idle-reward checks go through real play. This file just needs to follow suit. What these tests must pin down is simple: stats reach the server on the game's own timer, news arrives with login, every served leaderboard entry reaches the callback, and the mail button opens its link without showing its own log line as an exception.